The string table class reaches every singleton it needs (the global work object, the event bus, the gameplay and IL stats objects, and itself) through the long generic `SingletonMonoBehaviour<T>.Instance` form. It also wraps the overworld-start handler in an explicit delegate construction. This makes the code noisy and harder to scan. I want the shorter, more readable form, with behaviour unchanged.

Right now the static constructor sets `gWork` from `SingletonMonoBehaviour<GlobalWork>.Instance` and registers `OnOverworldStart` on `SingletonMonoBehaviour<EventBus>.Instance` under the type name with priority 100, wrapping the handler in `new Action<StartsMover>(...)`. `OnOverworldStart` fills `gameplay` and `ilStats` the same way, and the root-string generator calls back into `SingletonMonoBehaviour<PModStrings>.Instance.GetString`. Nothing here is wrong. The generic spelling is just noise, because C# lets a static member of a base class be reached through the derived type's name. I plan to write `GlobalWork.Instance`, `EventBus.Instance`, `PModGameplay.Instance`, `ILStatsSave.Instance` and `PModStrings.Instance`, and to pass `OnOverworldStart` as a method group. This keeps the current lookup mechanism instead of adding cached fields or a new accessor.

The rename is only equivalent if each type derives from `SingletonMonoBehaviour` closed over itself. If one of them inherits from a singleton closed over a different type, `X.Instance` would silently return that other object. I still need to check each class declaration. The method-group conversion also depends on `EventBus.On`. If it has overloads taking different delegate types, the bare method group could become ambiguous or bind to a different overload, so I need to confirm it still resolves to the `Action<StartsMover>` one. A test should confirm that the handler still fires on OVERWORLD_START and fills `gameplay`/`ilStats`. It should also confirm that generated strings still resolve their roots in the same language.